FormatTypeEnum has grown a long tail of alias members: Date, Text, Numeric, TaxNumber, Number, Decimal2 and dozens more. Each one is just another name for a handful of real kinds such as DateWithoutTime, String, Decimal and TaxNo. Because of this, nobody can tell from a form property which formats actually exist, and new code keeps inventing more synonyms. We want the enum reduced to its real members. Every form class, including the Ddd V008 form, should then name those real members directly. Display, validation and XML output must not change at all.

The Ddd V008 form classes tag their properties with FormatAttribute using alias names:
- DateOfDeath uses FormatTypeEnum.Date.
- The four counters E10 through E40 use FormatTypeEnum.Numeric.
- Name and Address use FormatTypeEnum.Text.
- TaxNumber uses FormatTypeEnum.TaxNumber.

In the enum these are only aliases. Date equals DateWithoutTime, Numeric equals Decimal, Text equals String, and TaxNumber equals TaxNo. At runtime the attribute already carries the canonical value, so the spelling is the only thing that is wrong. Once the aliases leave the enum, this file stops compiling unless it names the targets directly.

The rule I am following is to substitute exactly the member each alias points to, and not to re-pick a format that looks more fitting. E10 through E40 are declared as System.Nullable<int>, which invites switching them to FormatTypeEnum.Int. But Numeric resolved to Decimal, not Int. Changing them to Int would alter how these fields are formatted or validated, and that is outside this cleanup. So they get Decimal, matching today's value. If the int/Decimal mismatch is a real problem, it deserves its own look later.

The same logic applies to DateOfDeath. Date already meant DateWithoutTime, so there is no question of whether a time part should appear. For TaxNumber, the property name and the removed enum alias happen to share a spelling. Only the enum member goes away. The property name and its XmlElement order are untouched, so serialized documents keep the same element names and order. Captions, Doc and ShortDoc flags, and ShortCut settings are not touched either.

This file cannot be done alone. The V007 Ddd classes and the Ddpo classes use the same aliases, for example Number and Decimal2, and need the same treatment. So do the UI grid and validation code, which the enum itself notes use their own synonyms. The simplest way to find every remaining caller is to remove the alias members and let the compiler list each reference. I will still need to check for any place that turns format names into strings, such as Enum.Parse, ToString on the value, or stored configuration. Those would break silently rather than at compile time. Since each alias shares its target's numeric value, ToString on an aliased value was probably already ambiguous, so persisted names likely use the canonical spelling, but I should confirm that.

For a test, I want a reflection check over the V008 and V007 form types. It should read each property's FormatAttribute and assert that the resolved FormatTypeEnum value matches a recorded baseline: DateWithoutTime for DateOfDeath, Decimal for E10 through E40, String for Name and Address, and TaxNo for TaxNumber. That pins down that the rename changed no behaviour. A round-trip XML serialization of a populated V008 form should also produce the same output as before. A compile-level check that no removed alias is still referenced anywhere comes for free from the build.